The HTTP client wrappers don't agree on a name for the awaited HttpResponseMessage. It shows up as results, request, clients, clientRequest and so on, which makes the code misleading to read. Name it consistently as the response everywhere and drop pointless temporaries, with behaviour left exactly as it is.

In the calculated-balance method the value awaited from PostAsJsonAsync is called results. That reads like the deserialized Result, yet it is the HttpResponseMessage, and its Content is read on the next line. Other wrappers do the same thing under other names. Client methods use clients, the first-class label download uses request, and the client-name lookup uses clientRequest. Many methods also read into a local only to return it on the next line. I'm renaming the message to response everywhere, because several files already use that name. Where a local is only returned, I'm returning the await expression directly. I'm keeping the variables that are actually inspected, such as result in the label download.

This is a pure rename, so behaviour must not shift. A null body still gives null here, but the existing comment is not accurate: an empty body makes ReadFromJsonAsync throw rather than return null. Where a null-coalescing Fail fallback exists, it stays untouched. I still need to check the remaining wrappers for the same naming. No new test is needed beyond the existing ones still passing, though one that pins the null-body-returns-null case would guard this refactor.